The build is breaking, or very close to it, because the platform interface refers to the websocket wrapper type by a short name that no longer resolves unambiguously. Some files also carry leftover aliases and static imports. The code should compile cleanly with each type resolved to the intended one.

In IPlatformSpecific, CreateWebSocketWrapUploader returns a bare IWebSocketWrap. Its neighbours are already fully qualified: CreateRequestSimpleWrapUploader returns ralveto.IWebRequestSimpleWrap and CreateRequestWrapUploader returns amazon.lib.IWebRequestWrap. That suggests more than one wrapper type is in reach through the file's usings. The one this method means lives at amazon.lib.WebSocketWrap.IWebSocketWrap, so I'll qualify the return type with that full path. I'd rather do that than add another using, because a using could pull in further clashing names and would break the pattern of the two lines above it.

While I'm here, I'll drop the CDE alias and the static import of ralveto.Project.Props5.EntityProperties.change.Request. They probably aren't used anymore, and the same CDE alias is going away in the loader file too. Before removing them I still need to search for any remaining unqualified CDE or Request member uses, along with implementers of CreateWebSocketWrapUploader whose signatures must match. The check that matters is a clean compile on every platform implementation.